The step-by-step grouping table gives wrong results for some inputs. After two groups are merged, the group that was folded in still keeps its old count. When the list is re-sorted, that leftover can land ahead of a group that is still live. The next merges then pick up the leftover again and drop the live group. Some symbols then appear twice in the merged values, others never, and the final count can differ from the number of counted characters. Each column should show only real groups, and the last group should contain every symbol exactly once.

The routine starts from eleven symbol groups in chs, sorted by count in descending order. Each step adds the last entry into the one before it: count is summed and value is concatenated, so Contains in Funkce still finds every member. The list is then sorted again with Math.Sign(c2.count - c1.count). There are ten such steps in a row, each one index lower than the last, and after each step a column of druhyform.dataGridView1 is filled from chs[0] downward. The comment says the absorbed entry stays in the list but is never read again, because later steps only index lower positions.

That reasoning holds only if the absorbed entry stays at the tail after the sort, and nothing makes it stay there. It keeps its full count. Take the group that gets absorbed, which is always the smallest live group at that step. Its stale count can still equal the count of some live group, though it never exceeds one. The descending sort is not stable, so it can place the stale entry above that equal live group, and the live group slides into a position the remaining steps never read. A later merge adds the stale count and value a second time. The live group never reaches the final entry, so the displayed values and totals go wrong.

My fix is to set the absorbed entry's count to 0 right after it is folded in, at all ten merge sites, always at the index that was just added into the one before it. A count of 0 sorts no higher than any positive live group under this comparator, so retired entries collect at the tail and the indexed positions hold live groups. I considered removing the entry from the list with RemoveAt. That would also work, but it changes the list length at every step, and the grid-filling code reads fixed indexes that would have to be checked row by row. Zeroing the count leaves the length and every existing index unchanged. I keep value as it is, because only count drives the sort. The header comment needs rewording, since it currently claims the leftover is simply never read.

One edge case still needs a look. A live group whose count is already 0, meaning a symbol that never occurred, ties with retired entries. List.Sort is not stable, as the existing comment says, so such a group can swap places with a retired one. That is harmless only if zero-count groups do not matter for the result, and I should confirm how those symbols are handled. The last merge at chs[0] and chs[1] also zeroes chs[1]. After the final sort the merged group stays at position 0 as long as the total is positive.

A test should use counts that force the bad ordering: a group absorbed into its neighbour while a live group with the same count remains. It should then check two things after the last step. First, chs[0].count must equal the number of counted characters. Second, chs[0].value must contain each of the eleven symbols exactly once. It is also worth asserting that every column shows the same total across its live rows.